Many catalog forms hard-code 80% of the screen's working area for their popup window size. The size can't be adjusted in one place, and forms drift out of step. The size of non-MDI windows should come from one shared, app-wide setting for width and height.

In frmStraniJezikRazumijevanje, when the form isn't an MDI child, it takes the Screen from the control and sets Width and Height to WorkingArea times a literal 0.8. Top and Left are then offset by a tenth of the working area. The same 0.8 literal is repeated in many other catalog forms. Changing the proportion means editing every one of them, so they will probably diverge. I'll move the factors into StaticClasses.AppStaticVariables as SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT and reference them everywhere. Separate width and height factors allow non-uniform sizing later.

I'm keeping the positioning logic as it is. This form uses the tenth-offset, while others use (origin + extent) / 4. Unifying positioning is a separate concern. The comments quoting 1536x832 only hold while the constants stay 0.8, so their values need a check. A test should pin the size for a 1920x1040 area.